The dance-scene player states used to mark a player as hidden or equipping are being folded into a single busy state. The wait room's hurry-up reminder still checks the old states, so busy players could stop getting the "WaitRoom_Busy" tip. That tip should keep working under the new state model.

In WaitRoomLogic, an earlier branch pushes the "WaitRoom_Equip" urge tip under a condition I don't change. The next else-if compares MyInfo.PlayerInfo.state against EDanceScenePlayerState.Hide or EDanceScenePlayerState.Equiping and, if either matches, pushes "WaitRoom_Busy" through CommonUI.Instance.UrgedTipsBox with EAnnounceType.WaitRoomHasten. Once those two enum members are merged into one busy state, this check either fails to compile or compares against values the server no longer sends. I point both operands at EDanceScenePlayerState.Busy and leave the tip key, the announce type and the other branches alone. That keeps this change small. With both operands the same, the condition is redundant and can be collapsed to a single comparison later.

The enum definition and every other reader of Hide or Equiping probably need a look, including whatever assigns PlayerInfo.state from server data. I also need to confirm that the integer value for Busy matches what the server sends. A test should put the player in the busy state and check that exactly the "WaitRoom_Busy" tip is pushed.